When an admin signs in without ticking "remember", the session is tied to a single sitting, which is too short-lived for how admins actually work. A non-remembered admin login should instead last about half a day. Separately, the invitation and approval mails call the link issuer with an option named "infinite", although the mail text promises the link is valid for 7 days and only once. That name should describe what these links are, invitations, so nobody misreads it as "never expires". Remembered logins and guest renames should behave as they do now.

Right now the admin password path picks `stay.remembered` when `asked.remember == true` and `stay.one_sitting` otherwise, then passes that to `here.enter` with the admin stamp. The guest-rename path uses `stay.as_before`, and its comment names the other two choices. Both the approval mail and the invitation mail call `people.issue_link(..., TimeSpan.FromDays(7), infinite: true)`, while the German text tells the recipient "er gilt 7 Tage und nur einmal". The word "infinite" contradicts that promise. I can't tell from here what the flag does inside `issue_link`, and I need to check that before renaming it.

I'd rather name the lifetime for what it is than keep `one_sitting` and quietly change its meaning. A new `half_a_day` value in the `stay` type makes the admin choice read correctly. `enter` (or whatever maps a `stay` to a cookie lifetime) then has to turn it into a bounded expiry instead of a session-only cookie. `one_sitting` is probably used nowhere else, so it can go away entirely, and the guest-rename comment should name `half_a_day` so it stays accurate. The same thinking applies to the link flag. Renaming the parameter of `issue_link` to `invited` in the accounts code states intent: these links come from an invitation or approval. Every caller has to move with it, because a named argument under the old name won't compile.

Things to check: `as_before` must still keep whatever lifetime the visit already had, so a guest renamed within a half-day admin session doesn't get extended. Tests should pin down that a non-remembered admin login gets an expiry of roughly twelve hours rather than none, and that a remembered one is unchanged. They should also confirm that links issued with `invited: true` still expire after 7 days and can't be used a second time, which matches the mail wording.